The slide strip's thumbnail for the current slide stays stale when items on that slide are moved, resized or given new text with the mouse in the slide editor. It should track those edits straight away, so that the strip always matches what is on the slide.

Right now SlideEditor on the strip is a plain auto-property. The strip holds the editor reference but never listens to it, so nothing prompts it to refresh the current slide's thumbnail while the user edits. The editor is gaining mouse moving, resizing and text editing, plus an internal ItemsChanged event that fires after such edits. The strip should subscribe to that event and call UpdateThumbNail with the editor's CurrentSlide.

I'm turning the property into a backing field, _slideEditor, with a setter that unhooks the handler from the old editor before hooking it to the new one. That way reassigning the editor, or setting it to null, doesn't leave stale subscriptions or duplicate handlers. A test should check three things. A drag in the editor refreshes only the current slide's thumbnail. Swapping editors stops updates coming from the old one. Setting the property to the same editor twice still gives exactly one refresh per edit.